The area-loading coroutines are hard to read and maintain because the calls they make use long, opaque names that say nothing about what they do. This code closes the HUD menu, optionally saves progress, sends an action request to the web service, and then starts building the destination cell. Anyone tracing a load or spawn problem has to look up each callee to learn this. These members should have descriptive names, used the same way at every call site in every load path. Runtime behaviour must not change.

This coroutine is written as an explicit state machine. Before PlacePlayer runs, an earlier step calls a method on QUAREFEN_9db546c7778e90ecaac67cc7c01f66108a3cc800 that closes the HUD menu. PlacePlayer calls a method on QUAREFEN_7339c2a2d89fd99a6fed92a0c1fe416f5e09b226 with false when su is truthy by Boo rules. A later step sends a request through that same class, passing the result of QUAREFEN_0f9427e3e59b060a41e36c043a97540dd6a52a1af() and 0, before it returns WaitForRelease(). Finish starts the cell build on sv with the unboxed sr and sp, and then returns false. All of these callees have opaque names. The code works, but nobody reading it can tell that the calls mean "close the HUD menu", "save progress", "request an action" and "build the cell".

The same sequence also appears in at least three other load paths: a plain coroutine method keyed on disableOnLoad, another hand-written enumerator keyed on this.bed, and one keyed on closeWindow. Each one makes the same four calls with the same arguments, except that the cell build takes its coordinates from different variables in each. So the fix is a rename of the shared callees, carried through every caller, and not a local change here. I plan to call the HUD method CloseHudMenu, the cell method BuildCell, and the two web calls SaveProgress and RequestAction. Those two become reachable as WebService.SaveProgress and WebService.RequestAction, which means the class that holds them also needs the name WebService.

I considered adding well-named wrappers that forward to the existing members. That would keep the opaque names alive next to the new ones and add a layer of indirection. Readers would then still meet both names. Renaming the declarations directly is cleaner. The compiler then rejects any call site I miss, which is exactly the check I want across these files and the others that use the same members. I am leaving the neighbouring calls alone, such as QUAREFEN_728c1419c9b4b6f8b3101d06d8e22fe004b0e8a9 and QUAREFEN_63ca366f63c6ac83ab175ed02d29fb0580960439. Naming them would need its own understanding of what they do, and the scope should stay tight.

Behaviour has to stay identical. The conditions stay the same, because the save still runs only when su, or the matching flag in each other path, is truthy, and it still passes false. The request arguments stay the same, and the build is still started on the owning behaviour instead of being awaited. Finish still relies on sr holding a boxed int for UnboxInt32. Several of these classes are partial, so the declarations may sit in a different part of the class. I need to find and rename them there. The bigger risk is references that the compiler cannot see. Unity callbacks wired by method name in scenes or prefabs, SendMessage or Invoke strings, and any reflection lookup would silently stop resolving. I still need to search for the old name strings before I am confident.

The callers are spread across several files. So the rename has to update every caller in the same change, including files beyond the four I have looked at closely. The build will flag any caller that still uses an old name.

For tests, a clean build is the main check. Beyond that, I want each load path to be exercised with its flag both truthy and falsy. The test should confirm that the HUD menu is closed, and that SaveProgress(false) happens only in the truthy case. It should also confirm that RequestAction receives the same first argument and 0, and that BuildCell is started with the same cell coordinates as before the rename.